The allie controllers and the game manager spawn particle effects and track pieces with Instantiate and then apply a trailing "as GameObject" cast to the result. The casts add noise, and they read as if a failed conversion were possible, which hides what the code does. I want these spawn calls to read cleanly and say plainly what type they produce. Behaviour must stay exactly the same: the same effects appear at the same offsets and rotations, are destroyed after 1.1 seconds, and track pieces are parented and placed as before.

In AllieController1 every effect spawn follows one pattern. CoinFX, GemFX, choqueParticulas and estrellasParticulas are instantiated at transform.position plus a small offset, the result is cast with "as GameObject" and stored in a clone field such as CoinFXClone, and Destroy is scheduled for 1.1 seconds. The null check on each clone field allows only one effect of that kind to exist at a time. AllieController4 does the same thing, and GameManager casts the copy of piece.gameObject the same way.

The cast is probably redundant. If these source fields are declared as GameObject, the generic Instantiate overload already returns a GameObject, so "as" can never fail, and it only suggests there might be a null to worry about. Removing it changes no runtime behaviour, and the type is then carried by the declarations rather than by a cast that looks like it could fail. I still need to check that each source field really has type GameObject. If any field is typed as UnityEngine.Object, the non-generic overload would be picked, and without the cast the assignment would fail to compile. A compile error is acceptable there because it shows up immediately, unlike a silent null from "as". I prefer this to an explicit prefix cast or to switching the clone fields to var-style locals, because that would widen the edit for no gain.

The same edit has to be made in AllieController1, AllieController4 and GameManager so the pattern stays consistent. Other controllers probably use the same idiom and need a look. Nothing here needs a new test. The real checks are that the project compiles and that a quick play-through still shows coin, gem, crash and star effects, each vanishing after 1.1 seconds, with track pieces spawning in place.